The VAT number onboarding page still uses the old names for its analytics screen and its VAT number types. Those names no longer match the rest of the onboarding flow, which is now named consistently and names number types by the kind of number rather than by country. The page should use the new names. Its keyboard and length behaviour for each number type must not change, and its screen should be reported under the onboarding naming.

Right now, OnResume reports the page as Screen.Vatnumber. SetCorrectInputType switches on VatNumberType.NL, BE and LU. NL and LU get a capitalised text keyboard with no suggestions, capped at 14 and 15 characters respectively. BE gets the phone keypad with a 14-character cap. The sibling onboarding pages are moving to a uniform naming: OnboardingCoc, OnboardingBsn, OnboardingPhoto, OnboardingPersonalInformation and so on. The number-type enums are also being renamed by the number's kind, such as KVK, CRN and ON for CoC, and BSN and NINO for BSN. This page has to follow, or it probably stops compiling against the shared definitions. So I track Screen.OnboardingVatNumber and map the cases to the new members: NL becomes BTW, BE becomes BTW_BE, and LU becomes UTR.

This is a rename only, so I keep each branch's input type and length filter exactly as they are. The mapping between old and new members is my assumption from the pairing. I still need to check it against the shared VatNumberType so that the 15-character limit lands on the right type. The switch has no default, so an unmapped type still leaves the field untouched. The case comments still mention NL, LU and BE, and I should reword them to match. A test should pin down, for each new member, the resulting InputType and max length, and that resuming tracks OnboardingVatNumber.